In the detail view's stacked (narrow) layout, the backdrop row height is worked out in two places. One is the full layout rebuild and the other is the quick resize path that keeps tiles and a playing trailer in place. Both repeat the same formula, and the comment explaining it sits with only one of them. If someone later tunes one and not the other, the backdrop will jump when a resize crosses into a rebuild. I want the stacked height defined once, beside the side-by-side sizing, so both paths always agree.

Today the layout method computes the two-column sizing up front: `height` is clamped between 420 and 540 from `width * 0.36`, and `panelWidth` is two thirds of it. The stacked case does not follow that pattern. The early-return branch for a resize within the same layout sets `hero.RowDefinitions[0].Height` to `Math.Max(420, width * 0.9)` inline. The rebuild branch then adds the first row with that same expression written out again. The comment explaining the 420 floor and the "500 gives 450" example sits only in the rebuild branch. Nothing is broken yet, but the two copies can drift apart. Because the quick path exists so tiles and trailers are not torn down, any mismatch would show up as a height change the first time the layout is actually rebuilt.

I'll compute a `stackedHeight` next to `height` and `panelWidth` and move the explanatory comment there. Both branches will then use that one value. The rebuild branch's comment shrinks to describing the row sequence, meaning the backdrop row and then the 198-pixel poster row. The numbers stay the same: `Math.Max(420, width * 0.9)` is still the rule, so 500 still gives 450 and narrower widths still floor at 420. The value is computed even for two- and one-column layouts, where it goes unused, but that costs nothing. A test should resize within the stacked layout and also trigger a rebuild at the same width, and check that row 0 gets the same height both ways.